The frame rate of 25 frames per second is written as a bare literal in many places: the intro message timing in combat and in the base game loop, the clock and reinforcement countdown display, the cooldown stat text, and the test frame budgets. Changing the tick rate means hunting down every copy. It should be defined once, and all frame-to-time conversions should follow it.

In the combat setup, _introFrame starts at 25 * 3. IntroLoopCombat decrements it first and then indexes _introStrings with _introFrame / 25. That gives indices 2, 1, 0, and the message hides when the counter reaches 0. GameBase repeats the same pattern with 25 * _introStrings.Length. CombatUI divides by 25 for seconds, StatDisplay divides by 25f, and the battle and rules tests budget frames as 25 * 60 and so on. All of these assume one rate, but nothing ties them together. I'll refer to a single game.CONSTANT.FPS value everywhere. Replacing only a few literals would still leave the intro timing able to drift from the clock display.

The intro logic has to multiply and divide by the same value. Otherwise the index can overrun _introStrings or skip a message. Because the decrement happens first, the index still never reaches 3 for any positive FPS. StatDisplay needs a float cast to keep fractional seconds. Some comments still say 25 and may need wording changes, but the value itself is unchanged. While here, I'm also folding the upCount/downCount temporaries straight into _upCount/_downCount. Tests should expect identical behaviour at the current rate: the battle loop bound, and a tank reaching Grid.MaxY within CONSTANT.FPS * 60 frames.